SetAudioParameters does the opposite of what it should. It rejects speaker volumes in the valid 49–128 range with InvalidParameter, and it accepts values outside that range. It should accept every volume from 49 to 128 inclusive, and reject out-of-range values and null, so bad volumes never reach the unit.

ValidateAudioParameters in EARfitHardwareUtils returns true for a non-null object only when VolumeSpeaker is below 49 or above 128. Its doc comment even says this, so the inverted condition was written down as intended. The HAL maps false to InvalidParameter, which means every sensible volume is refused and out-of-range ones get through. The fix is to flip the test to an inclusive range, VolumeSpeaker >= 49 && VolumeSpeaker <= 128, keep the null check returning false, and rewrite the summary to match. Validation stays in this one helper rather than being patched at the HAL call site. That way any other callers of the helper probably get the corrected behaviour too, though I still need to check who else uses it.

The test should pin both ends of the range. 49, 128 and a mid value like 100 must return Success. 48, 129 and null must return InvalidParameter. Reading the parameters back afterwards must give 100. That confirms the rejected calls never overwrote the last accepted value, so out-of-range volumes are not sent to the unit.